Graphics can't take a value from the message-exchange runtime straight into an aaData. Callers have to unpack the runtime value by hand, and they do it inconsistently. We want aaData to be built directly from a runtime value, with the data type mapped correctly and no-data or unknown values left empty.

Today aaData has a constructor that takes a plain object and one that copies from any IData provider by reading through its type. There is nothing that accepts an ElleLix.Core.IMxValueLocale. The new list-control and enum code works with runtime values, so it needs a single, consistent way to turn those values into aaData. I'll add a constructor that switches on GetDataType(). MxBoolean, MxInteger, MxFloat and MxDouble map onto the matching aaDataType through Set with the typed getter. MxEnum goes to Integer via GetInteger, because an enum is carried as its ordinal.

A null argument, MxNoData and MxUnknown all leave the object in its default state and don't throw. Any other type falls back to GetString as a String. That probably covers time and elapsed values, and arrays still need a look. Tests should pin each mapping, especially enum becoming Integer, the null and no-data cases, and the string fallback.